Nothing checks that the parking-space monitor's "out of service" switch survives the trip through the settings store. The main window writes the switch as a byte, 1 to take the device out of service and 0 to put it back, and the device settings must read the same state back. A regression test is wanted so that a mismatch in value type or parameter name cannot silently leave a monitor stuck in the wrong service state.

The main window stores the out-of-service flag for a parking-space monitor through BeallitasokRepository.BeallitasSet, using the UZEMEN_KIVUL parameter name and a byte value of 1 or 0. The device side gets its view through BeallitasokLekerdezes, which for this device type should return a ParkolohelyFigyeloParameters object whose IsUzemenKivul reflects the stored value. The write and the read are typed differently, byte on one side and probably a parsed string or another numeric type on the other. Because of that, a round trip that silently falls back to a default is a real risk, and no test currently covers it. The existing test in this class already does a similar round trip for the RFID terminal, so I follow that pattern rather than mocking the repository.

The test builds a fresh TestDatabase, runs UpdateDatabase, and makes a DBDevice whose EszkozTipus id is ParkolohelyFigyeloDeviceType.ID. That id is probably how the repository chooses the parameter class. I call BeallitasSet with the same arguments the main window uses: the byte value, the "15" argument and true. I store 1, assert IsUzemenKivul is true, then store 0 and assert it is false. Checking both directions matters, because a parser that treats every stored value as true, or one that always falls back to a false default, would pass a one-way check. I also need to add the using directive for the ParkolohelyFigyelo namespace.